Drawing a multiline through three points on one straight line (for example 0,0 then 100,0 then 200,0) gives a wrong join at the middle point. The two edges of each segment should meet cleanly there, as one straight pair of parallel lines would.

The MultiLine command builds each segment's two edges by offsetting the centre path by half the width. As the test comment says, the lines are 1000 wide, so the offset is 500. I suspect the middle vertex is found by intersecting the offset edges of the two neighbouring segments. When the second segment carries on in the first one's direction, those edges are parallel, so no single intersection exists. The join then probably ends up undefined or far off. The fix belongs in the join calculation: when the directions are parallel and point the same way, the join should be the vertex itself shifted perpendicular by half the width. That avoids a special case in the drawing step. A segment that doubles straight back is also parallel but needs its own look, and I leave it out of this change.

The test should pin down exact coordinates, rounded to 6 places so floating noise does not matter. It expects four vdLine figures: 0,-500 to 100,-500, then 0,500 to 100,500, then the same pair from 100 to 200. That fixes the y values of ±500, the shared x of 100 at the join, and the order of the edges.